Opening an image in the colour-point editor can write to or damage its companion files. Merely selecting a colour point rewrites that point's stored colour, slightly altered by HSV rounding. Also, the sidecar .ttf and .lightp paths are derived loosely, so any "JPG"-like text elsewhere in a path can be rewritten. Selecting a point should leave data untouched, and only the image's extension should be swapped.

Today the _ttfPath and _lightPath properties call Regex.Replace with the pattern ".JPG" and IgnoreCase. Because "." matches any character and nothing anchors the match, a folder name containing something like "xjpg" or a file named "myjpg.jpg" gets every match replaced, not just the trailing extension. Escaping the dot and anchoring with $ limits the replacement to a literal ".jpg" at the end of the path. An alternative would be Path.ChangeExtension. That would also rewrite paths that do not end in .jpg, which the regex leaves alone. It also differs in other ways. Staying with the regex keeps the existing behaviour for non-jpg paths.

In the CurrentIdx setter, after reloading H, S and V and raising their change notifications plus VChanged, the code calls UpdateToTTF(). That pushes the just-read colour back through HSV into the point, so a lossless round trip is not guaranteed and plain navigation can mutate data. I am dropping that call so that only edits to H, S or V write back. I also need to update the doc comments on both spots. Tests should check that selecting points leaves stored colours bit-identical. They should also check that a path like "a.jpgdir/b.JPG" maps to "a.jpgdir/b.ttf".